Offset amounts in saved feature XML are written using the current machine's culture. On systems with a comma decimal separator, files become unreadable or misread on other machines. Saving and loading the offset distance should round-trip the same way whatever regional settings are active.

Today the XML writer stores Amount with a plain ToString(), and the reader reads it back with Double.Parse, both taking their format from the thread's current culture. A value like 2.5 saved under a German locale comes out as "2,5". Loaded under an English locale, that string either fails or is read as a different number, because the comma is treated as a group separator. The fix is to write with CultureInfo.InvariantCulture so new files always use a dot. I could parse with the invariant culture too, but that would break files that were already saved with a comma.

So reading goes through a shared helper, ParseStoredDouble. It probably tries the invariant format first and falls back to the current culture for older files. Its definition and the other feature classes that serialize doubles probably need the same treatment, and that still needs a look. Tests should run save and load under mismatched cultures and check that Amount round-trips exactly. They should also check that an existing comma-formatted file still loads correctly.